Two problems in the main window. The single-instance check does not hold reliably: once the window is up, a second copy of the program can sometimes start as though no other copy were running. Also, the selected tree node often is not drawn with the highlight. The check should keep working for the whole life of the window, and a selected node should always be highlighted.

The MainWindow constructor creates the named mutex "仅一次" as a local and only reads createOne. When createOne is true it calls ReleaseMutex. Nothing holds the object after that, so the garbage collector can finalize it and close the handle. Once the handle is gone, the named mutex stops existing. A later copy then gets createOne true and runs anyway. I will keep the mutex in a field for the window's lifetime and dispose it in Dispose when disposing is true. I leave the ReleaseMutex call alone: what matters for the check is that the handle stays open, not that it stays owned. A null check in Dispose covers a window that is torn down early.

OnTreeViewDrawing compares e.State to TreeNodeStates.Selected with ==. State is a flags value, so a selected node that is also focused or hot fails the test and is painted as unselected. Testing the Selected bit with a mask fixes this. A test should pin down that a node whose state is Selected combined with Focused gets the highlight brush.